Cloning a YaoXianDto currently replaces the original's textures with fresh copies and gives the clone those same copies, so the clone and the source share texture objects. Clone should leave the source untouched and give the clone its own separate textures.

Right now Clone first reassigns YaoXianTex and WallTex on this instance to their own Clone() results, then calls MemberwiseClone. The shallow copy therefore picks up the freshly copied texture references, and both the original and the returned clone end up pointing at the same two texture objects. Two problems follow: calling Clone mutates the source, which callers would not expect, and any later change to a texture through the clone shows up on the original too. The fix is to do the MemberwiseClone first and then assign the copied textures onto the new dto only, leaving this instance's fields as they were.

Strings and other value fields are still fine to share through the shallow copy. A test should clone a dto, check that the clone's textures are different references from the source's, and check that the source's texture references are unchanged after the call. Null textures would throw here as before; I'm not changing that.